The paint kit screen no longer builds against the updated shared UI and type definitions. The league enum's "no league" member has been renamed. The title bar's page description now uses new argument names and requires a list of categories for each page. The screen should compile again and behave exactly as before. Decal slots 2 and 3 stay hidden for any real league. The Series page stays disabled in career mode. The three pages (Series, Style, Decals) keep their order, titles and options, and none of them gets any categories.

Right now the decal-hiding block checks `m_our_paint_kit_def.league != LeagueType.LEAGUE_NONE` to decide that a real league is selected. The title bar pages are built with `VL_TitleBarPages.PageDisplayInfo` using the named arguments `name`, `enable` and `selectables`. Both forms are out of date. The shared league enum now uses `INVALID` as its sentinel, in the same rename that turned `CUP_SERIES` into `CUP` elsewhere. `PageDisplayInfo` now takes a title, an enabled flag, an options array and a new categories array. The character creator already calls it positionally as (enabled, title, options, categories).

For the league check I switch the comparison to `LeagueType.INVALID`. The one thing I need to confirm is that `INVALID` really is the "no league" value the old member stood for, and not a separate error value next to some other "none". If it were a separate value, a kit with no league would start hiding slots 2 and 3, and in career mode 1 and 5 too. For the pages I keep named arguments rather than switching to the positional style the character creator uses, because this constructor's order puts the bool before the title and positional calls make that easy to swap. That means renaming to `page_title`, `page_enabled` and `page_options`, and passing `page_categories: new string[0]` on every page so no categories appear.

The pages must still be added in the same order. The following code relies on index 1 being "Style", and the Series page keeps `!is_career_mode` as its enabled flag. A test should check three things: slots 2 and 3 are hidden for a real league and visible with no league, the extra career-mode hiding still leaves only slot 4, and each page's title, enabled state and option list are unchanged with an empty category list.